A swapable floating box that test levels can hold is currently private to one test class, so other test classes can't reuse it. One end-portal test builds its own box by hand in a long inline block. Test code should use one shared box setup instead of duplicating box construction in each fixture.

Right now this test class defines private static helpers: Box, a generic Box<T> constrained to Swapable, and ActiveBox. Box<T> builds an inactive "Box" object with a half-metre BoxCollider and a gravity-free Rigidbody of mass 2. It attaches a PortableObject with a Visuals child, a picked-up PhysicMaterial and a T swapable aimed at the body. The end-portal test in another class can't reach these helpers, so it writes its own box with new GameObject and a Portable call. That copy doesn't set the mass or the physic material, so the two boxes already differ.

I'll move the three helpers, unchanged in behaviour, into the shared base as protected static. There they have to call GameScenes.Inactive, GameScenes.Add and GameScenes.Child explicitly. This class then inherits them, probably with no call-site edits, and the portal test becomes a single ActiveBox call. Keeping the generic overload matters because callers may pass Swapable subclasses. The portal test should still show the player carrying the box after tapping E.